R2ChartPanel drives the 3D chart through the AxChart3D wrapper, and it needs to read and toggle IsBatched and to get ChartArea, ChartGroups and ActionMaps. The 3D chart's COM class in CybeTix exposes none of these, so the panel cannot reach them. Add them so the 3D chart can be batched and configured the same way the 2D chart is.

The CybeTix class currently declares its dispatch members as virtual extern methods with PreserveSig and InternalCall, ending with SaveImageAsPng and AboutBox at DispId -552. It has no properties, so any wrapper call such as ocx.IsBatched has nothing on the COM side to bind to. The _DChart3D interface is gaining the same four properties, and the class has to match it. No type library gives 3D DispIds for these names, so I use the 2D chart's numbers: 6 for IsBatched, 8 for ChartArea, 9 for ChartGroups, 12 for ActionMaps. That choice is an assumption and should be checked against the live control.

I add only the four properties R2ChartPanel uses, not the full 2D set. Declaring properties I cannot vouch for would mean guessing more DispIds. Each accessor carries the same MethodImpl flags as the existing members, and the object getters are marshaled as Interface. IsBatched gets both get and set. A test should set and read IsBatched on a live AxChart3D and check that ChartGroups and ActionMaps return non-null objects.